Communication log entries are categorized inconsistently. The same kind of event, an outgoing request or an incoming reply, is tagged with different log-communication categories depending on which integration wrote it. One integration uses Request and Response, another EnvioRequest and RecebimentoResponse, another Requisicao and Resposta. Because of this, nobody can filter or group the integration logs by direction without knowing every synonym. We want a single category for "request sent", a single one for "response received" and a single one each for parameters and return data, used the same way everywhere. Nothing else about what gets logged should change.

In this file, the merchants lookup and the token request both log through Util.GerarLog with TiposLog.Integracao. The merchants lookup logs its GET URL and, when the reply is non-empty, the converted response. The token request logs its POST URL, the sent fields and part of the reply. They are tagged TiposLogComunicacao.Request and TiposLogComunicacao.Response. Other integrations tag the same two moments with EnvioRequest/RecebimentoResponse or Requisicao/Resposta. The NFCe code uses ParametrosComunicacao, DadosComunicacao and RetornoComunicacao for inputs and outputs. The enum has grown synonyms, so the category a log line carries says more about who wrote the code than about what happened.

I want one value per meaning: RequestScope for anything describing an outgoing call, ResponseScope for what comes back, Parametro for input data and Retorno for return data. I could keep the old names as obsolete aliases mapped to the same values. That would let every call site keep compiling, but the ambiguity would stay, and new code would go on picking whichever name it found first. Renaming the call sites is mechanical, and the compiler catches any I miss once the duplicates are gone.

The change here touches only the category argument. The messages stay the same. So does the masking in the token request: password and client_secret are still replaced with "***" before the sent fields are logged. The reply is still logged only as ExpiresIn, Error and Message, never the access token. I must be careful not to disturb those expressions while editing the same lines. Alongside this, the enum definition itself still needs a look. The same goes for any code that persists, filters on or formats the category, in case it relies on names or numeric values that a consolidation would shift. The same sweep covers the other integrations (Monitoria Veloe, InvoiCy, NFCe) and a rename from ParametroMonitoriaVeloe to ParametrosMonitoriaVeloe in InformacoesGeraisSistema.

A test should confirm that the merchants and token calls emit their request lines under the request category and their reply lines under the response category. It should also confirm that the token log still shows "***" for password and client_secret and never contains the access token. A full build is the main check that no caller still uses a retired name.